When claim payment details print across more than one page, the field lists and tables come out wrong. A field list that stops at the bottom of a page does not pick up at the correct field on the next page, so fields are repeated or skipped. A table drawn after field lists can get its row count thrown off by whatever counter value those lists leave behind, which moves page breaks to the wrong place. Every field should print exactly once, in order, across page breaks, and table row prediction should depend only on the table itself.

The field-drawing loops share one static counter, CurrentSubItem, as their restart point. Each loop begins at i = CurrentSubItem and steps i by 2, or by 3 in the three-column layout, because every pass draws up to that many fields. The counter, though, only goes up by one with CurrentSubItem++ at the top of each pass. The existing comment admits this: "The counter rises by 1 for each pair while i rises by 2, so the restart index must be set by the caller". So when a list stops at the end of a page, the counter sits somewhere inside the already-printed fields instead of at the next one. The resumed call then reprints or misaligns fields, unless every caller patches the value.

I want the counter to always mean "index of the next field to draw". At the top of each pass I set it to i + 1 before the first field is drawn. After the second field is actually drawn I set it to i + 2, and in the three-column method to i + 3 after the third. I place these assignments inside the branches that draw the extra fields. That way, when a pair or triple is cut short at the end of the list, or the draw of a later field is skipped, the counter never moves past what was printed. The first-field assignment stays before DrawPlainField, in the same spot the old increment had. Whatever page-break exit happens between fields needs a check that it leaves the counter pointing at the first unprinted field. Callers that adjust the counter themselves to make up for the old drift probably need a look, since that adjustment would now double-correct.

The table method uses the same counter to predict how many rows remain: dt.Rows.Count - CurrentSubItem + 1. The comment notes that the dictionary methods also advance this counter, so a leftover value from a field list shrinks the table's row count. I could reset the counter before tables, but tying the table's estimate to a counter meant for dictionaries is the real mistake. The prediction becomes dt.Rows.Count + 1, the data rows plus the header. It is then capped by Page_Y_Remaining_Rows as before, and the page calculation itself does not change. One thing to check: if a table is ever meant to resume partway through on a new page, that case now predicts the full table. That should only make the page-break check more cautious, but I should confirm the table code does not rely on this counter to skip rows it already drew.

Edge cases are lists with an odd count in the two-column layout, or counts not divisible by three in the three-column one. Here the trailing branch does not run, and the counter must stop at t.Count. An empty dictionary leaves the counter untouched.

Tests should print a dictionary long enough to break across a page in both the two- and three-column layouts, and check that each key appears exactly once and in order. A second test should draw a table right after a field list and check that the predicted row count equals min(page remaining, rows + 1) whatever the counter's earlier value.